The quiz test in the shop test class checks more than it should. After confirming the win text, it also pins the panel's close delay on repeated result clicks and the third girl's riddle messages. Trim it back to the answer-and-win flow, still ending with the engine error check.

After the quiz shows "승리" in `result.ResultText`, the test keeps going. It calls `quiz.OnResultClick()` twice with a `GameHost.Wait` call in between and asserts when `quiz.gameObject` goes inactive. Then it rewrites save data by setting the type-3 item's `ItemSN` to 2, forces `quiz.iQIndex` to 3, reopens `GirlMessage`, and compares message ids 864–868 through `ShopSaves.Msg`. Those checks tie the test to exact timing thresholds and to specific message-table entries. They also change shared save state partway through, so one test now covers several unrelated behaviours.

I could move them into their own tests, but what's wanted is a narrower test, so I'm dropping them. The last check, `Assert.Empty(Engine.Errors)`, stays. It then covers only the answer-and-win flow. If the close timing or the riddle content still needs coverage, that should come back later as separate, self-contained tests rather than being appended to this one.